The journal UI code carries leftover noise that makes it harder to read: an explicit array cast around an empty sticker fallback, and an extra local copy of a loop variable with a comment explaining it. Both should be tidied away without changing how sticker text or card clicks behave.

In the entry editor, the stickers TextBox joins `page?.Stickers` with spaces and falls back to an empty collection expression that is explicitly cast to `string[]`. Stickers is probably already typed as a string array, so the right side of `??` can take its type from the left operand and the cast adds nothing. Dropping it keeps the same `string.Join` result: an empty string when there is no page or no stickers. I still need to confirm that the compiler picks the same `string.Join` overload once the cast is gone, so that the empty fallback is not treated as an object.

The same cleanup applies in the journal list. There, each card's `PointerPressed` handler captures a local copy of the loop variable, justified by a comment about per-card entries. A `foreach` variable in C# is already fresh on each iteration, so capturing `p` directly opens the right entry for each card. I should check that the loop really is a `foreach` and not an indexed `for` before removing the copy. A useful test opens a page with no stickers and checks that the box is empty. A second test clicks two different cards and checks that each one opens its own entry.